When an item is dragged upward within the same list and dropped with the "insert after" marker on another item, it lands one slot too early, before that item instead of after it. Dropping should place the item exactly where the adorner shows.

In the same-collection branch, the code compares `dragIndex`, the source position from `dataCollection.IndexOf(dataArray[0])`, with `insertIndex`, which probably starts as the reference item's index. When dragging down with `InsertBefore`, it decrements, and that is right: removing the dragged item shifts the reference down by one. When dragging up with `InsertAfter`, it also decrements, and that is wrong. A dragged item below the reference shifts nothing above it when removed. So "after the reference" means `insertIndex + 1`, and the decrement actually puts the item one slot before the reference. The fix is to increment in that branch, and I'll extend the comment to explain why.

The other two combinations already work and stay untouched. Dragging down with `InsertAfter` lands on the original index after the shift, and dragging up with `InsertBefore` needs no adjustment. A test should drag upward onto `InsertAfter`, both onto the item directly above and onto one further up, and assert the final order. It should also confirm the other three cases are unchanged.